In the granny's swipe handling, the local vector that holds how far the press has moved from its start point is named `swipeDeadzone`. That reads like the threshold itself, and the real threshold field is `grannySwipeDeadzone`, so the comparison is confusing to read. Give the variable a name that says what it holds, with no change in swipe behaviour.

Right now a local Vector2 named `swipeDeadzone` starts at zero. It is only filled while `grannySwipeState` is TAP, either from the first touch position or from the mouse position, minus `grannyTouchStart`. Its magnitude is then compared against the `grannySwipeDeadzone` field. If it is larger, the state becomes NULL and the x and y parts decide whether the swipe is horizontal or vertical. Putting two "deadzone" names side by side suggests the vector is a threshold, when it is really the drag offset. I'll rename it `swipeDifference`. That is a pure rename, and it matches the other cleanups renaming misleading locals such as `veloctiy`, `tempX` and `offset`.

The vector probably doesn't need to be split into separate touch and mouse variables. Both branches compute the same kind of quantity, and one name keeps the later magnitude check simple. Every use inside this method has to change together: the declaration, both assignments, the magnitude test, and the x and y reads. No field or public name changes. A test should pin down that behaviour is unchanged. With the deadzone at 100, a drag of (80, 70) counts as a swipe and is classed as horizontal. A release that never leaves the TAP state with a small offset is not a swipe.